On the home scene, titanium brought in from the starmap is never shown as cargo, and tapping does nothing for it, so players can't collect it the way they collect coins. The titanium cargo should appear as a floater, and a tap should credit the titanium and tell the server it was collected.

Right now BuildShip's startup finds only CargoContainerCoins, gets its Cargo component and calls Init(Ship). Titanium and uranium containers never get initialised, so their floaters probably never show the pending amount and a tap has nothing to collect. The fix is to find CargoContainerTitanium and CargoContainerUranium the same way and call Init(Ship) on each, the same pattern the coins already use. That is simpler than a generic loop over every Cargo in the scene, since each resource has its own named container.

The test scene layout also has to grow. The "build" entry in LoadedGame needs both containers, each with Cargo, AudioSource, its type set to TITANIUM or URANIUM, and an animator. The test loads the game and advances frames so the floater can appear. It then finds the CargoFloater named TitaniumFloater and checks that Clicked() returns true. Player titanium should rise by exactly 800 from the loaded data, and the server should see GET /client/collectCargo?resource=titanium. I wait for that request with RunUntil, since it probably goes out asynchronously.